The parameter dialog's behaviour that users rely on while typing is not covered by the tests. In the dialog, a lookup input suggests the lookup's names as you type. The input that has focus shows light green with red text. Enter moves to the next input, and the input you leave gets its own colours back. Nothing guards any of this, so it could regress unnoticed. Also, each test file builds and registers its own fake host data accessor with rows. That setup should be shared, so the tests read simply and agree on column names.

Today the lookup test in this file builds a `Matrix` with columns "id" and "name". It adds the North and South rows and registers a `RecordingAccessor` in the default container by hand. The dynamic report tests do the same thing with their own copy, using "Id" and "Name". Once the accessor fills a fixed "id"/"name" matrix itself and registers itself in one static call, both files lose their `ZENSANIA.Data`, `Data.Access` and `Objects` usings. The one catch is that the report viewer test's expected header becomes "id\tname". The lookup ids are still 10 and 20, so the value mapping assertions in this file don't move.

The real gap is coverage. In the dialog test I only check the values collected after typing Bob, South and Nowhere. I also want to pin that the region box uses `AutoCompleteMode.Suggest` and that its custom source is exactly North and South, in that order. That order comes from the accessor's rows.

In the panel-only test, the region box currently reports `AutoCompleteMode.None`. That is probably because suggestions are attached only in the dialog path. I'll assert None there to record the present behaviour instead of guessing. If it changes on purpose, the test says so.

The new test covers focus colours and Enter. The dialog has to be shown, or `Focus()` does nothing, and after focusing I need `Application.DoEvents()` so the enter handlers run. Then the box should have a back colour of (192, 255, 192) and a red fore colour. I capture its back colour before focusing so I can check that leaving restores it, without hard-coding a system colour.

Sending a real Enter key through the message queue is unreliable in a test. Instead I invoke `Control.OnKeyDown` by reflection with `Keys.Enter`, which is the key exactly as the text box receives it. After another pump, the second box should be focused and the first back to its own colour. The dialog gets closed at the end, because the tests share WinForms state and run one at a time.

The edge cases are modest. There need to be at least two text inputs so Enter has somewhere to go. The fore colour after leaving isn't asserted, only the back colour.